The arrow-key handling in the numeric text input's KeyDown handler compares raw integer key values (37–40), and comments are needed to explain which key each number means. This is hard to read and easy to get wrong. The handler should check the arrow keys in a self-explanatory way, and its behaviour should stay exactly the same.

Right now txtInput_KeyDown tests e.KeyValue against 38 and 40 to decide whether to step the number up or down. It tests 37 for the left key, which prepends a leading zero when the caret moves onto the first digit. It tests 39 for the right key, which appends a zero past the end. Each check needs a trailing comment to say what the number means, and one comment already differs in case from the others ("right key"). The magic numbers add nothing, and a wrong digit would fail silently.

I'll switch every check to e.KeyCode compared with Keys.Up, Keys.Down, Keys.Left and Keys.Right, and drop the comments that only translated numbers. I'm using KeyCode and not KeyValue cast to Keys because KeyCode already holds the key without modifiers. For these arrow keys the two should match, so stepping and zero-padding behave as before. A test should confirm that Up and Down still step by the chosen digit, and that Left and Right still pad with zeros.